The manager's tests cover the JUnit result and the failure paths, but two behaviours callers rely on have no coverage. When no result type is given, callers get the detailed result document, not JUnit. We need a test that pins its shape: overall status, per-status test case counts, and one entry's result, steps and recorded values. The manager's configured-run entry points must be refused by the licence, with the workspace left as it was. Without these tests, regressions in either would go unnoticed.

The existing class drives CIExecutionManager against a workspace that TestWorkspace writes. Its last test checks that a failing run throws with a message that starts with an expected text and leaves TCAPI's workspace closed. Nothing asserts on the detailed result format. Nothing calls ExecuteTest with a configuration string, or ExecuteTestWithXmlConfiguration, through the manager. I add two facts to this class. I also move its closing brace, which ends up one indent level too far out.

For the detailed result, I write the checkout list, search list and build root, then call ExecuteTest(null). The Status attribute on the root should be "Failed", because one test case fails. Under /TestResult/TestMandate/ExecutionLog, NumberOfTestCases and its Passed, Failed and NotExecuted variants should read 3, 2, 1 and 0. I pick the "Pay by card" ExecutionEntry and check its TestCase name, its TestCaseLog result of "Failed", and its step names "Enter card" then "Check receipt", in that order. For the first TestStepValueLog I check UsedValue "4111" and ActionMode "Input". These pin the structure a consumer actually parses without snapshotting the whole document.

For the configured run, the property that matters is not just that a CIException is thrown but that nothing is written first. So I take TestWorkspace.Saved as a string before the calls and compare it after. I exercise both overloads: a string "<TestConfiguration />" and an empty XmlDocument. The refusal should hold even for a trivial configuration. Configured behaviour itself is tested separately through the controller obtained from CIExecutionFactory. The local executor and the example host gain matching paths, so this class only needs the refusal at the manager level.